Two things need fixing in MapStorage. Aborting a map item's build, which refunds half its build cost, still points at ResourceTools in its old modules location, so the code breaks now that ResourceTools lives directly under evtedor. Also, callers have no way to ask the map storage what passes map changes and rebuilds on to listeners.

Today the build-abort path reads the item's buildCost from its def, halves it with ResourceTools.mul, and hands it to the player module with a MapItemBuildAbort reason before deleting the item. The call is fully qualified as global::evtedor.modules.ResourceTools. Since the helper now sits in the evtedor namespace, that reference is probably stale and should be global::evtedor.ResourceTools. The arithmetic and the refund reason stay exactly as they are. Other references to the old modules path still need a look.

MapStorage already keeps its own listeners array and forwards each change and each rebuild to them, so it is itself what notifies listeners. Rather than adding a separate dispatcher object, I will expose a read-only changeHandler property that returns this, documented as such, so callers get a single place to ask. A test should check that aborting a build refunds half of buildCost and then deletes the item.